The GALSAZA mode detector has two problems. When several instances exist, the first one the garbage collector finalizes releases the shared native classifier, so any instance still alive then classifies against a released classifier. An empty set of strokes also throws instead of returning no labels. Release should wait until the last live instance is gone, and empty input should give an empty result.

Right now ModeDetectionGALSAZA calls GalsazaDllCaller.Init in its constructor and GalsazaDllCaller.Done in its finalizer. The native classifier is shared, so whichever instance gets finalized first tears it down for every other live instance. The labeling step has its own bug: it calls Classify when labels.Length is greater than 1 and otherwise writes labels[0] = 1. With no strokes the labels array is empty, so that write throws, as the old comment admits.

I'll keep a static instance count. The constructor increments it with Interlocked, and the finalizer decrements it and calls Done only when the count reaches zero. I use Interlocked because finalizers run on the finalizer thread. I'm not moving to IDisposable, because that would change how every caller has to use the class. Init still runs for every construction, as it does now. For the labels, I'll set labels[0] only when the length is exactly 1, so empty input simply produces no labels. The Automata and AutomataNormalized variants have the same structure and need the same fix. Tests should check that classifying an empty input returns no labels without throwing, and that a second instance still works after the first is collected.